In the SharePoint storage provider base class, the entry for a drive's root folder is built in two places: once while enumerating a site's drives and once while resolving a path segment by segment. The two copies set the same name, creation ticks, web URL, parent (the site), read-only flag and display path. Because they are separate, any fix to one can be missed in the other, and a drive would then look different depending on how it was reached. The drive entry should come from one place so both routes always agree.

Today the enumeration loop builds a SharePointItemId for the drive root with SharePointItemId.RootValue and the drive's Id. It then creates a StorageItemEntry marked as a folder, named drive.Name or empty, with creation ticks from drive.CreatedDateTime or default. WebUrl is set to drive.WebUrl or empty, ParentItemId to storageDescriptor.ItemId, and IsReadOnly from IsItemReadOnly. Last, it sets Path and DisplayPath through GetDisplayPath, passing the web URL twice. The path-resolution branch does the same step by step, only with different variable names (currentId and driveEntry), and adds the result to pathSegmentsEntries. The copies match now, but that is by accident rather than by design.

The fix is a small private mapper next to MapItem. It takes the drive, the drive root id, the site's item id and the base URL, and returns the finished entry. I pass the id in rather than build it inside, because the resolution branch also needs it: it assigns it to currentId and keeps walking from there. I considered putting the drive case into MapItem. I decided against it because MapItem takes a SharePointItem and a parent id inside a drive, while a drive root is parented by the site and gets its name and URL from the drive record. Mixing the two would blur a clean split.

Both call sites must pass storageDescriptor.ItemId as the parent, as they do today. The resolution branch keeps its segments.RemoveAt(0) right after adding the entry. The enumeration loop still calls canEnumerateChildren on the entry before yielding it. The cancellation check at the top of the loop stays where it is.

While I'm in this class I also want to tighten GetCurrentPath. It normalizes both URLs into locals, calls IsSameOrChildUrl on the normalized values, and then slices the normalized item URL by the normalized root's length. I want to pass the raw URLs to IsSameOrChildUrl and normalize only when slicing. That keeps the same result only if IsSameOrChildUrl normalizes its own arguments. I need to check that before I make the change, because if it compares the raw strings, trailing slashes or case could change the answer. The slice stays safe only when the check guarantees the normalized item starts with the normalized root.

This fits the wider cleanup across the indexing side, where the same "path or anything below it" query was copied in the writer, the background worker and the searcher and is now shared. That work is separate; nothing in this provider depends on it.

For tests, I'd pin down that a drive reached by listing a site and the same drive reached by resolving a path give identical entries. The two entries should match on item id, name, folder flag, created ticks, WebUrl, ParentItemId, IsReadOnly, Path and DisplayPath. Worth covering are a drive with a null Name or WebUrl, which should give empty strings, and one with no CreatedDateTime, which should give default ticks. For GetCurrentPath I'd test a root with and without a trailing slash, an item equal to the root, a child item, and an unrelated URL that must return an empty string.